Compiling the active FPGA project is only reachable through the project explorer context menu. It cannot be run from the new command palette and has no keyboard shortcut. Users want to compile the current project by name from the palette or by pressing F5, but only when an FPGA project is active.

In OnInitialized, the FPGA module resolves the window service and the project explorer, adds the Yosys toolchain, registers the .fpgaproj project type and hooks a context menu. Compilation is only reachable through that context menu. The application now has an IApplicationCommandService whose ApplicationCommands feed the command palette. CreateMainView also turns each ActiveGesture into a KeyBinding. So the fix is to register a "Compile" ApplicationCommand here with an F5 gesture.

I'll wrap fpga.CompileAsync in an AsyncRelayCommand. Its CanExecute is true only when explorer.ActiveProject is a UniversalFpgaProjectRoot, which makes the cast in the execute path valid. The palette already skips items that are not enabled. One thing still needs a look: nothing here raises CanExecuteChanged when the active project changes, so the F5 binding may hold a stale state. This probably needs a notify hook like the one used for Save.

The registration has to run before CreateMainView collects the key bindings. That is probably the case, because module initialization happens during composition. A test should check that "Compile" is registered with F5, is disabled when no FPGA project is active, and compiles the active project when enabled.